Two names in the quick-setup form mislead readers. The local that holds the value read back from parameter 4.07 is called driveMaxVoltage, although 4.07 is a current limit. The temperature track bar's scroll handler has the generic name trackBar3_Scroll. Both should say what they actually hold or handle, with no change in behaviour.

In the motor-limits update, I read parameter 4.07 into a local double named driveMaxVoltage before writing trackBarMotorLimits.Value back to 4.07. The comment beside it says 4.07 ends at the motor limit or the regen limit, so it is a current limit and not a voltage. I rename the local to maxCurrentLimit so it matches what Read(4, 7, ...) returns. In the part of the method I can read, the local is only the Read target, so the rename touches just those two places. I still need to check the rest of the try block for any other uses.

The scroll handler that fills textBoxC from trackBarTemp.Value is still named trackBar3_Scroll. I rename it to trackBarTemp_Scroll, following the trackBarX_Scroll pattern the control names suggest. The designer file wires trackBarTemp.Scroll to this method by name, so that hookup has to change at the same time or the build breaks. Nothing about behaviour changes. A quick check should confirm that moving the temperature bar still updates textBoxC and that 4.07 is still read before it is written.